The LED layout loop that places numbered LEDs on a panel is hard to read and easy to break. A variable named offset_x actually holds the usable LED width. The names xx and yy are swapped in meaning: xx drives the vertical position and yy the horizontal one. Two locals merely copy the element counts. Please make the names say what the values mean, so the loop reads correctly, without changing any LED positions or numbering.

Right now the loop computes the usable width as ancho minus the insets, but stores it in offset_x even though it is not an offset at all. It then copies n_elems_ancho and n_elems_alto into n_leds_ancho_entre_ancho and n_leds_alto_entre_alto, which adds nothing. Inside the loop, xx is the row index: it is multiplied by 2 * esp_leds and feeds y. yy is the column index: it is multiplied by ancho_por_led and feeds x. Anyone reading x = ... + yy * ancho_por_led will assume a bug that isn't there. So I'll rename offset_x to ancho_leds, use n_elems_ancho and n_elems_alto directly, and call the indices fila and columna. Renaming them to x/y indices would clash with the existing x and y coordinates, and the surrounding code is in Spanish, so fila/columna fit better.

This is purely a rename, so the arithmetic must stay identical. In vertical mode, fila is i % n_elems_alto and columna is i / n_elems_alto, which matches the old xx and yy. In horizontal mode, columna is i % n_elems_ancho and fila is i / n_elems_ancho. The integer division and modulo behave exactly as before. The numbering passed to SacaLedEnPanel, ind_base_XX + i + 1, stays the same. A test should record the x and y coordinates and labels generated for a small panel in both en_vertical settings, and check that they are unchanged.